The helper that reads which countdown digit the first player's HUD shows ("3", "2", "1", "Go" or nothing) is copied word for word into both the Program runner and RaceTests. Keep a single shared copy so the two callers cannot drift apart.

Right now Program and RaceTests each have their own private static CountdownShown. Both read Scripts.interfacePanel.playerElement[0]. Both return "" when the countdown object is null or inactive in the hierarchy. Otherwise they check three, two and one in that order and fall back to go. The two bodies are the same, so any fix to the HUD-reading logic has to be made twice. SceneBuilder is already a public static helper class that knows the HUD layout, since it sets up elements such as touchControls. That makes it the natural home for one public CountdownShown, with a short doc comment listing what it can return.

I am moving the code as it is, with no change in behaviour. That keeps the null and inactive guard and the precedence of three over two over one over go. Program's loop and the RaceTests loop both switch to the qualified call, and each private copy is deleted. Existing RaceTests that build the shown sequence from this value should keep passing with no edits beyond the qualified call. That is the check that the move kept behaviour the same.